When a saved Form IIIB record is opened, the late fee amount never shows up in its own box. Instead, the late fee value replaces the penalty figure, so both amounts are displayed wrong. Each stored value should appear in its matching field.

The load routine copies each column of the record into its textbox, replacing DBNull with 0 and passing the value through Val. Two consecutive assignments both write to txtPenalty. The first sets it from "Penalty" and the second sets it from "LateFee", so the penalty is immediately overwritten. The late fee textbox is never filled and keeps whatever it held before. This is a copy-paste slip. The fix is to send the "LateFee" value to txtLateFee, which I expect exists on the form alongside the other amount boxes.

I'm not rewriting the IIf/IsDBNull pattern. It matches every neighbouring line, and the only fault is the wrong target. I should also check the save path and any code that totals into txtNetPayable, in case they make the same swap or rely on the wrong value. A test should load a record with different non-zero Penalty and LateFee values and confirm each box shows its own. It should also load a record with a null LateFee and confirm that box shows 0.